The "Load Employees" button on the main form is named `tryThis`, and its click handler is `tryThis_Click`. That leftover experimental name says nothing about what the control does, and UI tests have to find the button by it. Give the button and its handler descriptive names.

The control labelled "Load Employees" is declared as `tryThis`. Its designer `Name` property is also "tryThis", and its Click event goes to `tryThis_Click`, which just opens a `LoadedEmployees` window. The form toggles `tryThis.Enabled` in several places. It turns the button on once a file is chosen and off at the start of sheet creation, data entry and verify. The UI tests look the button up by its `Name` string. I'll rename everything to `loadEmployeesButton`, in line with `createSheetButton`, `enterDataButton` and `verifyButton`. I could keep the field name and change only `Name`, but then the code and the runtime name would disagree.

The rename has to cover the designer's field declaration, its initialisation block, the `Controls.Add` call, the event wiring and the handler, plus every `Enabled` assignment in the form. The tests look controls up by string, so the compiler won't catch the old name there. Both test references, the enabled-after-choose assertion and the click that loads "Ann"/"Bob", need the new name. Otherwise their lookup of "tryThis" probably fails at runtime. I'll also probably check the form's resources and any other tests for the old name.